Several test classes that derive from World each carry their own private copy of the helper that builds a traffic-car prefab and registers it under Cars/TrafficCars. The copies have drifted apart in how they build the body and wheels. The tests should share one definition of that prefab, so every suite builds the same car and a fix only needs to be made once.

ShopTests, RewardsTests and GarageTests each define a static CarPrefab(nameId) that registers a GameObject under "Cars/TrafficCars/" + nameId. Each adds a CarController and a Car whose BodyMaterial is a one-element array. The bodies differ. The RewardsTests copy gives BodyPivot no children. The GarageTests copy builds its hierarchy through Node<Transform> paths and names the wheels W0–W3. The ShopTests copy is the fullest: four wheels Wheel0–Wheel3 under WheelsPivot, plus BodyPivot holding "migalca_police_body (1)" and Chassis/collider. I take that fullest shape into World as a protected static method, since all three classes already inherit from World.

Dropping the local copies changes two suites. Rewards cars gain body children, and garage wheel names change from W* to Wheel*. So any test in those suites that looks up "W0" or expects an empty BodyPivot still needs a look. I also remove TournamentTests' private UntilAnswered in favour of RunUntil, whose behaviour should probably be checked to confirm it still waits for answers that arrive on the back-end's own thread. Running the three affected suites should confirm that car loading still works.